The tee plastic modulus and web-post buckling stress come out wrong. The flange-plus-web modulus formula for the second tee is used when its neutral axis lies inside the flange, and the elastic critical stress is not 0.877 × Fe. Both feed capacity checks, so results are unreliable.

The zt2subcm3 formula treats the whole flange (bfmm × tfmm) as lying on one side of the axis at distance y2submm − tfmm/2, and splits the web into the parts y2submm − tfmm and stsubmm − y2submm. That geometry only holds when the axis sits below the flange, so it needs y2submm > tfmm. The current test, y2submm <= tfmm, selects it in exactly the wrong case. Flipping the comparison is enough because the formula itself is consistent. The existing else branch probably covers the in-flange case, but I need to check what it assigns. A companion file has the same block and also needs the flip.

In the non-inelastic branch, fcrm is Math.Pow(0.877, fyfe) × fempa. The elastic critical stress is a plain 0.877 × Fe, and the power form looks like a copy of the inelastic 0.658 expression. I'll make it 0.877 × fempa.

Tests should cover a section with the axis below the flange, checking the modulus against a hand calculation. They should also cover a slender web post, asserting fcrm = 0.877 × fempa.